The quiz views hardcode their tuning numbers as bare literals: the toggle count of 8 in the eight-image multi-choice view and the cap of 4 correct answers. The same holds in sibling views, the starting life count and the initial mosaic block count. These should use the named values that already exist, so limits stay consistent and are changed in one place.

In TypeMultiImage8View the toggle count is computed as Math.Min(8, AppSettings.kMemberNames.Length). SetChoice caps correct picks with Math.Min(4, tmpAnswerList.Count), and the visibility loop runs i from 0 to 8. Those literals duplicate the meaning of TOGGLE_BUTTON_NUM and MAX_MULT_ANSWER_NUM. If anyone changes the constant, the literals drift, and the visibility loop could index past mToggleButtons or leave toggles unhandled. I replace each literal with the matching constant rather than, say, using mToggleButtons.Length. This keeps the existing intent and matches how the sibling views express it. I still need to check that TOGGLE_BUTTON_NUM is 8 and MAX_MULT_ANSWER_NUM is 4 here, so behaviour is unchanged.

The same cleanup applies elsewhere. TypeMultiImage4View and TypeChoice4View loop to TOGGLE_BUTTON_NUM instead of 4. QuizViewController initializes mLifeCount from LIFE_NUM; ResetLife sets it anyway, but the field should agree. QuizImage passes MOSAIC_MIN_VALUE instead of 15 for _BlockNum. A test should pin down that with eight member names and a small group, mShowButtonNum and the visible toggles are the same as before, and that at most four correct answers are chosen.